On the datasheet pages (the new-row datasheet and the stored-row edit datasheet), clearing an optional date box raises a format error, as if the empty text were a badly typed date. Saving a stored row whose date has been cleared also does not leave the column empty. An empty optional date should simply mean "no date": no error when the box is left, and the column stored empty on save. A mandatory date that is left empty should still give its mandatory error. The summary filter boxes should treat empty dates the same way.

The per-control checks on the pages differ a little but share a shape. They handle mandatory and maximum-length first, then run the date and time format check whenever the column has a format. On Table_TestforDatasheet the code exits early only when vValid_Format is empty or DBNull. On Table_Editdatasheet the branch is `ElseIf ColumnFormat <> ""`, and DataSummary tests `FormatString <> ""`. None of them looks at CtrlText before calling the date parser, so an empty box with a DD/MM/YYYY format goes to CheckDateAndTime and fails. Users are told an optional date is malformed. The existing edit test gets around this by typing over the value with Control+A instead of clearing it, and its comment says so.

The fix is to also skip the format check when the text is empty, with `Or CtrlText = ""` on the early exit and `And CtrlText <> ""` on the other two conditions. I leave the mandatory check before it alone. An empty mandatory box still reaches that check first and answers with its own message, so making emptiness a format-level exemption is the smallest change that keeps that behaviour. I could special-case date columns instead, but the format check also covers time formats, and an empty time is just as optional.

Saving is a separate problem on Editdatasheet. The save loop converts non-empty DATE values with TypedDate, but an empty one stays in Values as "". UPDATE_DATASHEET_INTO_MMDATA probably writes that "" through to the date column, which I expect to come back as 01/01/1900 and not as an empty value. A sub-grid cell already stores an emptied date as empty. So for an empty DATE value I remove it from Values and write it through oTable.UPDATE_SUBGRID with "". I still need to check that UPDATE_SUBGRID really stores NULL for "" on a date column. The new-row sheet apparently already stores it empty, but the test will confirm that.

Edge cases: typing a date and then clearing it again on the new-row sheet must not leave a stale error or value behind. The edit page must show the box empty after save. Mandatory messages must keep their exact casing on each page, "Mandatory error" on one and "Mandatory Error" on the other. In the grid test, empty Due and Paid filter boxes must not raise errors and must not narrow the filtered rows.

The test adds two DD/MM/YYYY columns, DATE1 optional and DATE2 mandatory. On the new-row sheet it types a name, types a date into DATE1 and clears it, and clears DATE2. After save it asserts the stored row has an empty DATE1. It then sets DATE1 on row r1 with SQL, clears both boxes on the edit sheet and saves. It asserts that the box is empty, that the column is empty, that both mandatory dialogs appear and every dialog mentions Mandatory, and that there are no page errors. A shared TypeAndLeave helper that clears the box and tabs out also simplifies the existing test.